Two model objects deserialized from identical JSON compare as unequal whenever they carry unknown extra properties. Only the same instance counts as equal, so value comparisons and dictionary or set lookups fail. Equality and hashing should take the contents of extra properties into account.

Right now Equals on these policy model classes, for example the one with TxPackets and RxPackets counters, compares AdditionalProperties with ==. That is a reference check. The comment in the method even says that AdditionalProperties is compared by reference only. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also identity-based. So two instances that round-trip the same payload never match when they carry extras. The backing field _jsonExtensionData probably holds JToken values, which makes JToken.DeepEquals the natural structural comparison. For hashing I'll use JToken.EqualityComparer.GetHashCode on that same field, so that objects that are equal hash alike. I'll drop the stale "reference only" note from the comment.

The null guard on AdditionalProperties in GetHashCode stays as it is. I'll need to check how that property relates to _jsonExtensionData when one side has no extras, and whether the comparer accepts the field's type. The same edit goes into every generated model that has this pattern. A test should deserialize identical JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert inequality when an extra value differs.